The player's frame stepping does more work than it needs to. Every frame it searches the whole scene for the object tagged "Rider", even though that object normally stays the same until its scene goes away. Separately, the on-screen mesh bounds helper reads a renderer's vertex array twice. I want both paths to do less repeated work, so that stepping through many frames stays cheap, while pose recording and mesh bounds give exactly the same results.

Right now `Frames` calls `Engine.Frame()` and then `GameObject.FindGameObjectWithTag("Rider")` on every iteration. If it finds nothing, it clears `poses`. Otherwise it reads the "RiderPose" integer from the Animator and appends it when it differs from the last recorded pose. A tag search is a scene-wide lookup, and it runs once per frame. In `Mesh`, `filter.mesh.vertices` is read once in the guard and again for the projection. Each read of that property probably hands back a fresh copy of the array, so the same data is copied twice.

For the rider, I'll keep it in a field and search again only when the field compares equal to null. Unity's overloaded null comparison also reports a destroyed object as null. So when the rider's scene unloads, the cached reference falls through to a new search on its own, and I don't need any scene-change hook. If the search still finds nothing, I clear `poses` and skip to the next frame, which matches the current behaviour. One limit: if a second rider appears while the first is still alive, I keep the first one. The field comment should say the rider is looked up again only once its scene is gone.

For `Mesh`, I'll read the vertex array once. A missing filter, mesh or material gives an empty array instead, so one length check covers every case that currently returns null. Then I project that same array. A test should check that poses keep recording correctly across a scene reload, and that `Mesh` still returns null when the filter or material is missing or the mesh has no vertices.